The group tree node code reaches the formula helpers through unreadable calls such as `GetFormulaContext().vT().b(value, true)` to turn group values into node names. This is hard to follow and maintain. The wanted outcome is that these calls read as what they do, with node naming behaving exactly as it does now.

In the tree node, two places build a name from a group value. One is the constructor when resolveName is set. The other is the refresh path that reads the group-name field through the data source. Both call `GetFormulaContext().vT().b(value, true)`, and what comes back is unclear from the call alone. Both treat a null result as an empty name. The refresh path marks nameResolved only on success, so after an exception it blanks the name and a later refresh tries again. That behaviour must not change. The catch block also spells out `cytanor.lib.util.BaseUtils.printStackTrace` in full, while the line just above it calls the short `BaseUtils.error`.

I'm renaming the accessor at its source to `GetAstFactory()` and its value-to-text method to `FormatObject`. I'm not adding a wrapper in this file, so every caller across the report code uses the same names. That means every other `vT()` use has to switch as well, including the comparer users and the summary tracker constructors. The `b` overload that compares two values stays as `b` for now. The catch block will call the short `BaseUtils.printStackTrace`, and I still need to confirm it resolves to the same method. Tests should check that a value that formats to null gives an empty name, and that a failing lookup leaves nameResolved unset.